Press-and-release handling for clickable Belle controls is written out twice: once for Confirm in the base class and again for the side keys in CommandButton. Both copies show the pressed state on press, ignore key repeats, and fire only on a release that follows a press they saw. They should share one implementation, so the two paths cannot drift apart and the held-key rule stays consistent.

Right now `BelleClickableBase.OnPressed` checks focus and Confirm, then sets `Body.Pressed.Value` unless the event is a repeat. `OnReleased` bails out if the action isn't Confirm or nothing was pressed here, clears the flag, and calls `SelectAction` if focus is still held. `CommandButton` repeats the same press and release steps for its `sideAction`, except that it skips the focus checks. The duplication is the whole problem. The rule that a key already held when focus arrives does nothing lives in two places, and only one of them carries the comment explaining it.

I'll pull the shared mechanics into two protected helpers on the base. The press helper takes the repeat flag, sets Pressed on a non-repeat, and returns true. The release helper returns false when nothing was pressed, and otherwise clears Pressed and returns true. Each caller keeps its own gate: Confirm requires focus, and CommandButton does not. Whether to run `SelectAction` also stays with the caller, because the focus-on-release check applies only to Confirm. I'm not folding the action check into the helpers, since the two handlers work with different enum types. Tests should cover four things: repeats don't re-press, a release with no prior press does nothing, the Confirm release path still requires focus, and the side key fires without focus.